The start-up test stops once a new player reaches the prologue screen, so nothing checks that a new player can get from the prologue into the first-time-user match. The test should go on through the prologue and confirm the player lands in that match. Then a broken onboarding path fails in tests.

Right now the test sends the start signal, waits until there is a top screen, and checks that its Name is "PrologueNarrative". It then checks that the start-up steps finished in the order given by Steps and that "InitScreen(Clone)" is gone. Whatever happens after the prologue is not covered, so a broken link from the prologue to the first match would pass unnoticed.

I'll keep the same test and extend it rather than write a new one, because the setup for reaching the prologue is already there. I'll also rename it to say it now covers the route into the first match. The prologue probably needs several taps. Inside app.RunUntil, each tick I'll give Host.AppStart a "ContinueButton" key with a null value, then check whether the top screen's Name is "Game". That way the test doesn't depend on how many prologue pages there are. RunUntil reports whether the condition was met, and I'll assert on that so a hang shows up as a failure. The checks on Steps order and the init screen stay after this and still hold.